The social test suite has nothing covering the tutorial. We want to pin down two flows. A player who has already cleared step 1 sees only the remaining steps, and each finished step is recorded on the server. A player who declines the tutorial is asked to confirm before it is skipped for good. Without coverage, either flow could silently break for new accounts.

The tests drive the game through GameRun. They set account fields before login, wait for screens, click handlers by name and read the mock server's account afterwards. The tutorial opens behind an ExitMessageBoxUI prompt, and its progress lives in run.Account["login"]["tutorial"]. I am putting a test in SocialTests alongside the mail sorting checks, using the same style rather than a separate fixture.

In the first run I set tutorial to 1 and accept the prompt. The screen should show the dialogue "Start an adventure to fight the monsters.", which probably belongs to the next uncleared step, so step 1 is not replayed. After one TutorialUI.OnClickNext the player should be in the lobby and the server value should be 3. Exactly how the 1 becomes 3 is worth checking in the tutorial code; the test only fixes the outcome. In the second run I set tutorial to 0 and cancel. That must bring up a second prompt, "Skip the tutorial? It will not be shown again.", rather than skipping at once. Confirming it should land in the lobby with the value at -1. Each case gets its own GameRun so that account state does not leak between them.